The test helper for socket requests always sends a "Request" frame. Because of this, a test that checks how the server rejects a request sent in a "Response" frame has to build, send and parse the message by hand. Tests should be able to choose the frame type through the shared helper so that this case does not duplicate the plumbing.

Right now `Request` builds a `SocketRequest` with a fresh `RequestGuid` and sends it with the literal "Request" prefix. It strips "Response " and the trailing two characters from the answer, deserializes a `SocketResponse`, and asserts that the guid matches. The rejection test in the other test file does all of this inline with a "Response" prefix, parses the answer slightly differently with TrimEnd, and repeats the guid assertion.

I'll add an optional `SocketMessageType` parameter that defaults to `Request` and interpolate it into the prefix. This probably relies on the enum names matching the wire words "Request" and "Response", which is worth checking. Because the parameter is optional, existing callers are unaffected. I prefer this to a separate helper because the parsing and guid check stay in one place. The rejection test then calls `Request(..., type: SocketMessageType.Response)` and drops its own guid assertion, since the helper already makes it. It still checks for an Error result and "NotSupportedException".